The leaderboards scene builder hard-codes the number of character slots as 3 in two places, separately from the list of slot names it pairs them with. If someone edits the names without updating those numbers, the arrays fall out of step and building the scene breaks. The slot count should follow the names automatically.

Right now the builder creates the array of the nested UITexts type with a fixed length of 3 and loops i from 0 to 3. Each pass reads slotNames[i] to find the matching child such as "PreviousSlot". The names array ("Previous", "Active", "Next") happens to hold three entries, so nothing fails today. But the count lives in two literals apart from the data it describes. Adding a fourth name would silently skip it, and removing one would throw an index error inside the loop.

I'll declare slotNames first and use slotNames.Length for both the array size and the loop bound, so the names become the single source of truth. I could pull out a named constant instead, but that would still be a second value to keep in sync, so deriving the count from the array is simpler. A test that builds the scene should check that the slot array on the character manager has one entry per slot name, and that each entry points at the matching named child.